The Cornucopia draw reward notice posted to the gang chat channel forces the local player's VIP level into an int before handing it to the chat data manager. That conversion probably no longer matches the parameter AddChatData expects, which can break the build or distort the value. The VIP level should be passed through unchanged.

When the reward notice is broadcast, the method builds the message text through _GetNoticeText. It then calls UIChatDataManager.Instance.AddChatData with a fixed sender id, the 102050 text name, the gang channel, the player's Level, the VIP level, 9999, and the current Time1970. Apart from the channel enum, only the VIP argument is explicitly cast to int. Level goes in raw. This suggests the AddChatData parameter for VIP shares the type of VIPLevel.Value, probably a non-int type, and the extra cast is the mismatch. I need to confirm the parameter type before relying on that.

The fix I prefer is to drop the cast and pass Player.LocalPlayer.Property.VIPLevel.Value directly, the same way Level is passed. Adding a conversion inside AddChatData would also work, but the cast is the only odd part of the call. The other arguments and the following ShowMessage call stay as they are. Other AddChatData call sites may carry the same cast, so I should check them. A test should confirm that the chat entry records the player's actual VIP level.